A new input test suite needs to build scene objects the way FightTests and PlayerTrackingTests already do: switched off, then woken together so scripts wake with their fields set. Today each test class keeps its own private copy of these scene-building helpers, so a third class would mean a third copy. The wanted outcome is one shared set that every test class can use.

FightTests and PlayerTrackingTests each declare private static Root, Child and Wake helpers, and the copies are the same code. Root creates a GameObject, deactivates it and sets its tag. Child parents a new object under another. Wake activates the given roots. The upcoming input tests also derive from StandInTest and want the same pattern, since scripts must wake only after their fields are wired, as they do in a loaded scene. Copying the helpers a third time would let the copies drift apart.

I'm moving all three helpers onto StandInTest as protected static methods. That base class already holds the stepping helper, so a protected base member fits better than a separate utility class. The signatures stay the same, with Tag defaulting to "Untagged" and Wake taking params GameObject[], so existing callers compile unchanged once their private copies are deleted. Behaviour stays identical too, so the existing fight and tracking tests should pass as they are.